The mouse function selection panel fills its array of toggle buttons using hard-coded indices 0 to 5. Nothing ties each index to the function state it represents. I want each button stored at the slot for its own function state, so the array cannot silently drift out of line with the state values if those change.

In MouseFuntionSelection's setup, the code disables interaction on the canvas group, sets state to None, and allocates a six-element ToggleButtonImage array. It then places noneButton, drawingButton, locationButton, addmarkerButton, removeMarkerButton and videoFocusButton at literal indices 0 through 5. The class already has state values named None, Drawing, Location, AddMarker, RemoveMarker and VideoFocus, and state is assigned from them. The buttons array is probably read back by indexing with the current state. That lookup only works if those constants happen to equal 0..5 in that order, and the literals hide the assumption.

I will index the array by the state constants themselves. That keeps the existing mapping if the values are 0..5. It also follows any renumbering, and it makes each assignment read as its own meaning. The array size stays a literal 6. I still need to check that the constants are integer-typed, or convertible, and all below 6. A test should confirm that buttons[state] returns the matching button for each of the six states.